When I open a parameter's menu and start typing an optional parameter's id, the list of suggestions ignores what I've typed and still shows every optional parameter the function accepts. It should narrow to the ids that match my text, with ids that start with it listed first, the way other suggestion lists behave. Then typing "Fi" leads quickly to "Fill".

GetOptionalParameterDisplayValues builds one KeyDescriptionTuple per optional parameter. It leaves out mandatory parameters and parameters already present in the function, unless the present one is the parameter whose id is being edited. It also filters by function flavor and by the custom filter, then appends every tuple to displayValues. Nothing looks at the text being typed, so the list never narrows. That text is available as functionData.CurrentParameterValue.

Rather than write a new filter here, I'll pass the built tuples through KeyDescriptionTuple.GetMatchingTuplesWithKeyStartPreference together with CurrentParameterValue. That helper probably already handles the "starts with first, then contains" ordering, so this list will behave like the other lists that use it. It takes a list, so the projection needs a ToList. The existing exclusion rules stay in front of the match, and I'll extend the comment to say the ids are matched against the typed text. I still need to check how the helper treats a null or empty value: an empty id should probably still offer everything. A test should type a prefix such as "Fi", tab, and expect a pair like "Fill=B" in the formula. It should also confirm that an id already present, such as "Per", is still not offered.